The server discovery probe never recognizes real MySQL servers on the network. Every address gets dropped before the name check, so no servers are found. Reachable MySQL servers should be detected correctly so the user can pick one from the discovered list.

Right now the probe connects, reads up to 128 bytes into buffer, and treats the reply as MySQL only if buffer[0] equals 0x4A. That is the wrong byte. A MySQL server's initial handshake packet starts with a 4-byte packet header, three bytes of payload length and one sequence byte. The protocol version byte comes after that, at offset 4, and it is 0x0A for protocol 10. The byte at offset 0 is only the low byte of the payload length. It varies with the server version string, so matching it against a fixed value is effectively random and usually fails.

The fix is to check buffer[4] against 0x0A. That needs readBytes > 4 so the byte at index 4 was actually read. A short read gets the same fallback of 0 as today's empty read and is dropped. The comment needs to be updated to match. A test should feed a realistic handshake, with any length header and 0x0A at offset 4, and expect the probe to pass. It should also confirm that replies of 4 bytes or fewer, and replies with a different byte at offset 4, are rejected.